The private call session no longer lines up with the members its collaborators now expose. It still calls the old names for banner start and refresh, platform notification, voice creation and output handling, background music ducking, council interruption, the microphone permission prompt, diagnostics and fault logging, the call artwork and the call sounds. The session needs to build against the current APIs again. It should also use the social-specific cues for ringing, connecting, ending and microphone errors, so a private call sounds and behaves like the rest of the social features.

Right now the session drives several services through names that no longer match what those types offer. It starts and refreshes its return banner with `Attach` and `Apply`. It pushes incoming calls to the platform with `NotifyIncoming` and updates them with `Update`. It builds the voice link with `CreateVoice` and handles the output button with `ToggleSpeaker`. It ducks music with `BackgroundMusicSession.Reduce` and interrupts the council voice with `_council.Apply(this, …)`. It asks for the microphone with `MicrophoneAccess.Request`, and it logs everything through a `Write` method on `CallDiagnostics`, `DeviceDiagnostics` and `AppFaultLog`. The sounds it plays are generic: `Error`, `CallConnected`, `CallEnded` and `CallRing`.

The cause is that the surrounding services have settled on clearer names, and their other callers are moving too. The media composer and `BotVoiceAudio` now call `MicrophoneAccess.CheckOrRequestAsync` and play `GameSound.SocialMicError` when access is denied, and `BotVoiceAudio` interrupts its call with `SetAudioInterruptedAsync(bool)`. This file has to follow, or it will not compile. I am deliberately not adding shims under the old names. That would keep two vocabularies alive, and the point is for every call site to say the same thing.

Most of the work is mechanical, but a few renames carry meaning, and I want the right target for each. Diagnostics split into two intents. Caught exceptions go to `DeviceDiagnostics.Fault`. The permission outcome, which is not an error, goes to `DeviceDiagnostics.Record` with the granted flag. `CallDiagnostics` status and lifecycle entries become `Record`, and `AppFaultLog` failures become `Report`. Because other code still uses similarly named members on these types, I need to check each overload against its current declaration rather than assume.

The council call drops the `this` argument and becomes `SetAudioInterruptedAsync(true/false)`. I need to keep the pairing intact. `ApplyAsync` and `ConnectAsync` interrupt it when a call starts. `EndAppliedAsync` releases it and then clears `_council`. `BackgroundMusicSession.SetCallActive(true)` in `ApplyAsync` must stay balanced by `SetCallActive(false)` in `EndAppliedAsync`.

The output button now maps to `PrivateCallPlatform.OpenOutputSettings(_page)`. The existing failure path stays as it is, logging and showing `L.PrivateCall_OutputFailed`. `_switchingOutput` still guards re-entry and `Render` still runs in `finally`. The microphone prompt becomes `CheckOrRequestAsync`, still compared against `PermissionStatus.Granted`, and the `_permission` flag still keeps `Paused` from backgrounding the call while the prompt is up. The notification preference check becomes `NotificationPreferencesStore.IsEnabled`, with the same actor and key. The call artwork comes from `GrowthVisual.Art` at the same 112 size. The `ada.ctq` accessors are left exactly as they are.

A test should pin down the audible and paired behaviour, because that is where a wrong target would slip through quietly. A denied microphone should play `SocialMicError` and return false. A successful connect should play `SocialCallConnected` only while the voice, call id, account and not-ending checks still hold. Ending a foreground call that existed should play `SocialCallEnded` once. The ring loop should play `SocialCallRing` and repeat every 8000 ms until the call leaves its ringing status. Across a full call, music should see `SetCallActive(true)` then `false`, and the council should see interrupted `true` then `false`. After re-binding a window, the banner should see `Start` and then `Refresh(null, …)` when the call ends.